The studio client misbehaves under Mono on non-Windows systems, and drag and drop is unreliable everywhere. Opening a document by path fails to pick out the file name, because separators are assumed to be backslashes. Dropping a folder node onto another in the tree does nothing or fails. Dragging items out of the item view should carry a recognisable payload and allow both move and copy.

When a document path exists on disk, the code looks for the last '\\' with LastIndexOf to split off the file name. On Linux the separator is '/', so that search fails. I'll search for Path.DirectorySeparatorChar instead, the same fix being applied to the temp-dir and folder-import code. It's worth checking later whether a path can arrive with a foreign separator (for example one typed by a user), since it would still not be split. The tree drop handler checks for ListViewItem[] data and then casts the result to TreeNode. That cast can never succeed, so moving tree nodes is broken. The handler should test for and read TreeNode, matching what a tree ItemDrag probably supplies.

In itemView_ItemDrag, the bare e.Item goes to DoDragDrop with Move only. I'll wrap it in a DataObject under the named format "SelectedFilesTag" and allow Move | Copy. That keeps list items from being mistaken for tree nodes and lets drop targets choose copy. Any target meant to accept list items still needs a look to make sure it reads that format. Tests should cover dragging a folder node onto another node, with a node dropped on itself left unchanged, and splitting a file name from a '/'-separated path.